If the ASTM low-level state machine is initialized a second time, later timeouts break. A transfer arms a timeout timer, but Uninitialize does not stop it, so it can still fire on a state context that has been dropped. Calling Initialize again should be harmless, and the timer a transfer uses must stop on Uninitialize.

Right now Initialize builds a new StateTimeoutTimer on every call, wires its Elapsed to _TimeoutTimerElapsed and sets it to one-shot. Only afterwards does it check StateMachineThread == null before creating the thread and the dictionaries. On a second call the thread already exists, and the state context keeps the timer it got the first time. StateTimeoutTimer now points at a fresh timer that nothing arms. Teardown probably works through StateTimeoutTimer, so it stops that idle timer. The timer the context actually armed, for example on receiving ENQ, keeps running and fires later on a dropped context.

The simplest fix is to create the timer inside the same guard as the thread and dictionaries, so it is made once along with the context that uses it. I prefer that to disposing and replacing the timer on each call. Replacing it would still leave the context holding the old one, unless I also rewired the context. The channel event unsubscribe and resubscribe stays outside the guard, as it is now. I should still check how Uninitialize stops and disposes the timer, and whether it resets StateMachineThread so a later Initialize can rebuild everything.

The test should start a server channel over a loopback socket and call Initialize on the state machine a second time. It should then send ENQ and expect ACK, read the context's TimeoutTimer and check that it is enabled. After Uninitialize, that same timer must be disabled.